Wands and staffs loaded from area files come in with no spell, level or charges, so zapping one does nothing. They should keep the spell level, full-charge count, starting charges and spell name that the area file gives, so a loaded wand can actually be used to zap.

Today ItemTemplate carries per-type value fields only for things like furniture (ManaPercent from value[4]) and containers. The area importer has no case for ItemType.Wand or ItemType.Staff, so their four values are dropped. Item copies the template fields it knows, so a wand instance has nothing to cast. I'll add SpellLevel, MaxCharges, ChargesLeft and SpellName to the template, fill them in the importer's type switch from v[0..2], and take the spell from ValueWords[3]. I use the word and not the number because area files quote the spell name, for example 'chain lightning'. Item's constructor must copy all four. ChargesLeft then lives per instance and can count down while the template stays unchanged.

A test should read a wand from area text, create it through ItemCatalog, hold it and zap it with WandVerbs. It should check that the cast happens, that ChargesLeft drops from 3 to 2, and that the target takes damage. Whether the quoted multi-word spell name resolves in the spell table still needs a look.